The in-memory Pset table does not declare its columns in the order of the Pset layout, so anything that reads a Pset row by position probably gets the wrong field. The barcode-prefix search also asks the job table for "Barcode_Name" and "Motor_Select_Start", but the job table has no such columns, so the lookup fails at its first row instead of returning matching job IDs. I want the Pset columns in layout order, and the barcode search to match on the job's barcode selection and return job IDs, so barcode-driven job selection works again.

Right now the routine that builds Pset_DataTable adds its columns in an order that does not follow the layout it claims to follow. PSet_Document_Guid comes first, Station_ID third, and Pset_Name and PLC_Must sit at the end. The comment says these are the Pset columns of docs/DATA_LAYOUT.md 2.6. The job table has the same kind of mismatch, and there the readers take fields by position: 0 ID, 1 name, and so on. Code that indexes a Pset row by number probably expects Pset_ID at 0, Pset_Name at 1, Pset_Type at 2, and today it gets the wrong fields, quietly and without any error.

The barcode search has a separate problem. For each row it splits the "Barcode_Name" cell on ";". A 6- or 12-field value takes its prefix from the second field, and any other size uses the first. It then collects the row's "Motor_Select_Start" into the ID array. The table it walks has job columns: Job_ID, Job_Barcode_Selection and the rest. Asking Item for a column that does not exist throws, so the search never gets past row zero. The values the search means are the job's barcode selection and the job's ID, and the job table holds them under those names.

For the Pset table, I will declare the columns in this order: Pset_ID, Pset_Name, Pset_Type, Object_Finder, Handling_Device, Model_Count, Turn_On_Off_Device_Name, Camera_Device_Name, PLC_Reg, PLC_Must, Default_Model_Name, Measure_Device_Name, PLC_Dev, PLC_Add, PSet_Document_Guid, Station_ID. The two bookkeeping columns go last so they do not shift the positional fields. I could instead rewrite every reader to look fields up by name, but several readers depend on ordinals, and the job side already settles on "declare in position order". Keeping one ordering at the point where the table is built is the smaller and more consistent fix. For the barcode search, I will change the column names it reads. Adding alias columns such as "Barcode_Name" to the job table would duplicate data that could drift.

Some edge cases stay as they are. In the first match branch, the first match still goes through Convert.ToInt32 outside the Try, so a value that does not convert still aborts the whole search. Job_ID is typed Integer, so this can probably only happen if the cell is DBNull and ToString gives an empty string. Matches still grow the array one at a time, keep table order and keep duplicates. The split-size rule is unchanged, and I only reword its comment to name Job_Barcode_Selection. Each of the four places that read the start value now reads "Job_ID", across both match branches and both the first-match and append paths.

Other code has to line up with this. The job table's column order and Job_Data_Columns have to match each other, and the job table also needs a real Job_Description column. Whatever fills Pset_DataTable from the database still needs a look. If it copies by ordinal, the source query has to produce the same order. If it copies by name, nothing more is needed. I also need to check every other reference to "Barcode_Name" and "Motor_Select_Start" against the job table.

A test should check the exact ordinal of every Pset column, at least Pset_ID at 0, Pset_Name at 1 and Station_ID last. For the barcode search, a job table with one row whose selection is "A;12#3;B;C;D;E" and a second row whose selection is "7#1" should give their Job_ID values for prefixes "12" and "7" respectively. Two rows with the same prefix should come back in table order, and the search should not throw on a well-formed table.